When the cart dies in the Aiurel cart game, the reset leaves it in a bad state. It keeps drifting instead of sitting at its starting position, and it is given an invalid all-zero rotation. After a death the cart should sit still, upright, at its start.

On death the code sets dead, makes the body kinematic and writes an all-zero Quaternion into the transform rotation. It then moves the cart back to cartInitPos and resets the progress bar and camera. Switching to kinematic does not clear the velocity, so a kinematic body keeps moving at whatever speed it had, and the cart drifts away from cartInitPos after the snap. A quaternion of (0,0,0,0) is not a valid rotation at all. The comment above it only notes the oddity without fixing it.

I zero body.velocity right after setting isKinematic, with a short comment on why, and use Quaternion.identity for the rotation. Angular velocity may also want clearing, but that still needs a look. A test should kill the cart while it is moving and step physics. It should then check that the cart stays at cartInitPos and that its rotation equals identity.